The metadata definitions describe a field's allowed characters with a mix of enum names: UpperAlpha, Digits and ArifmeticOperator here, and Alpha/UpperCase, Numeric and Imperial elsewhere. That vocabulary is inconsistent and sometimes misleading. I want these field definitions moved to the renamed, composable character-type and numeric-type names, so every metadata class describes its fields the same way.

In this ecology metadata, Agent uses CharType.UpperAlpha, Basis uses UpperAlpha | ArifmeticOperator, and Year uses CharType.Digits. The CharType enum is being reworked into orthogonal flags. A field's letter class (Letter) is now kept apart from its case (Upper, Lower). The name Dash replaces the misspelled and overly broad ArifmeticOperator for codes that only need a hyphen. Number replaces Digits and Numeric. The old combined members probably go away, so every usage has to move. A compatibility alias would leave two vocabularies in place.

UpperAlpha becomes Letter | Upper, Basis becomes Letter | Upper | Dash, and Year becomes Number. The other metadata classes need the same work, including NumericType to PosIntegral/PosFloatingPoint and Imperial to Float. Whether ArifmeticOperator really allowed characters beyond a dash still needs a check against the MortalityBasis lookup values, because those may contain other symbols. Tests should pin down that uppercase codes with a hyphen still validate for Basis and that lowercase is still rejected for Agent.